When the skin unlock screen comes up, the bubble objects for the unlock celebration are already live in the scene before the player pays to unlock. They should stay hidden, or not exist at all, until the unlock actually happens. Otherwise stray effects can show or cost work on the menu.

The menu tests already walk to the skin panel and to the post-level unlock offer. Today nothing checks whether the celebration objects exist at that point. The name "SkinUnlockBubble0" points to pooled bubbles made by spawners, and those are probably created eagerly when the screen is built. That means Host.Find can reach them even though no unlock has happened. What I want is for the spawners' pools to stay waiting and hidden, so lookups return nothing until PayCreditsButton triggers the unlock.

The fix belongs in the spawner or pool code, which still needs a look, so that pooled instances are deactivated or created lazily and not active from the start. In the tests I assert Host.Find("SkinUnlockBubble0") is null at both points where the skin name first shows: after swiping to panel 2, and after NextLevelButton. The swipe path reaches the skin panel with no purchase, and the next-level path comes just before paying. Both should pin that nothing is visible before the unlock.